In the march preset allocation dialog, the local flag that decides whether to show the march bar or the empty-preset hint is named as if it means "no data", but it means the opposite. Rename it so the name matches its meaning and future edits do not invert the logic by mistake. Behaviour must not change.

In the else branch, the code loops over slots 1 to maxCount and calls PlayerData.inst.playerCityData.GetMarchSetData. The first time it gets a non-null result, it sets slotDataIsEmpty to true and breaks. That flag then turns panel.marchBar on and panel.emptyMarchData off. So the flag is true when at least one preset exists, the reverse of what its name says. A comment above it has to warn readers about this. Flipping the logic to match the name would touch both SetActive calls and the assignment, which is more chance of error than simply renaming.

I'll rename the flag to hasData in its declaration, the assignment in the loop, and both SetActive calls. I'll also trim the "despite its name" wording from the comment. The variable is local, so nothing else needs to change. A test, or a quick manual check, should confirm that with no saved presets only the empty hint shows, and that with one preset in any slot up to maxCount only the bar shows.